The collision-course prediction in the Bot1Delta bot hardcodes the playfield size as 1023 by 767 in two places: when it works out how many wrapped copies of the ship to check, and when it offsets those copies. If the world size changes, or differs from those literals, the prediction quietly goes wrong. The size should come from the shared playfield definition instead. While I'm in this code, the misspelled collision-time variable should be fixed, and the redundant cast when copying the current key set should be dropped. Targeting behaviour must not change.

CollisionCourse handles screen wrap by checking several virtual copies of the ship. For each axis it divides the asteroid's absolute speed, times N_COLLISION_PREDETECTION_FRAMES, by the field extent, takes the ceiling and adds one. Each copy is then shifted by whole field sizes in the direction of motion. Both the count and the shift use bare 1023.0 and 767.0. The same number therefore appears in two places with nothing tying it to the actual world dimensions. If the two ever drift apart, some copies are missed or land in the wrong place, and a collision goes undetected.

I'll use Playfield.WORLD_WIDTH and Playfield.WORLD_HEIGHT in both the nx/ny computation and the ship_virt_pos offset. That keeps a single source of truth. A local constant inside this class would only move the duplication around. One thing to check is arithmetic type. Today the divisor is a double literal. If the playfield constants are integers and Speed.X/Speed.Y are also integral, the expression becomes integer division and Math.Ceiling stops rounding up, which lowers nx or ny. I need to look at the field types. If the speed components are doubles, the product is already a double and the result matches what it is now. The offset multiplication feeds a Point2D constructor, so an int there is fine either way.

The rest is cleanup. t_collision_courcse becomes t_collision_course. The comparison against delta_t, and the rule that the smallest collision time wins, stay exactly as they are. In the key-change event, I'll assign theCurrentKeys.Clone() without the (KeySet) cast. That only compiles if KeySet.Clone returns KeySet and not object, so I need to confirm its signature before relying on it. Bot1Alpha refers to Playfield through a namespace-qualified name. It can use the short name once the using directives line up, which is probably needed for the same shared type to resolve cleanly in both bots.

The comment above nx still talks about a 1023 by 767 field and gives a worked example with those numbers. It stays accurate only while the constants hold those values, so I should check that and reword it if they don't. A test should give CollisionCourse an asteroid that reaches the ship only after wrapping once in X. It should assert that the collision is still found and that the returned frame matches the current behaviour. A second case with a non-integer speed should pin the ceiling rounding of nx and ny, so an accidental integer division would fail the test.